The registry screens still have no automated tests for their day-to-day jobs. Nothing checks that recording an outpatient visit on frmService stores the visit with its diagnosis and drug line under one SEQ, that frmQueueService gives a patient the next queue number for today, that frmAppointment books an appointment once and refuses a duplicate, or that frmProvider adds a provider under the next number and can give an imported provider a sign-in. These are core clinic jobs, and a regression in any of them would go unnoticed until staff hit it.

The test class already drives screens through their own code. It opens forms the way the menu does, finds controls by name through reflection, answers modal dialogs with WhenOpen, and collects any exception raised in a form handler in Faults. I want five more tests in the same style: a full visit, the queue, an appointment, adding a provider, and giving a provider a sign-in. The screens decide the outcome in event handlers, so the tests have to fire those handlers rather than call lower-level routines.

Several small helpers come first. Pressing Enter in txtPID is how a patient gets loaded, but a raw KeyDown handler cannot be triggered from outside the form. So a Press helper looks up the box's "_KeyDown" method by name and invokes it. A Person helper seeds m_person. The CID and names are stored encoded, so it has to go through ModEnCrypt.Encode, and the delete must match on the encoded CID as well as on PID. ServiceLookups seeds the rows a visit needs, each one deleted and reinserted so reruns stay clean: clinic 00199, provider 99901, ICD-10 J00, and drug T990001 with a price and stock in d_drug_amount. For appointment dates I need the screens' display form, dd/MM plus the Buddhist year. A Thai helper builds it with the invariant culture so the machine's locale cannot change it.

The visit test is the longest. Clicking cmdService opens frmPI for the chief complaint, and the test checks the complaint comes back into txtCHIEFCOMP. Picking a drug opens frmDrugSelect. Its ListView1_DoubleClick has to be invoked on the row whose sixth subitem is the drug code. The drug-store setting and the program's expiry normally come from the sign-in or setup pass, so the test sets the globals the save path reads: dDrugStore, and the expiry value. Otherwise cmdSave behaves as it would on a fresh start rather than on a configured unit. The tab pages must also be selected the way a user would, because the drug buttons and save sit on different tabs. The assertions then read back the SEQ and check that m_diagnosis_opd holds J00 as the principal diagnosis and m_drug_opd holds amount 5 under that same SEQ. If no SEQ is found, the failure message lists the dialogs that were shown, which makes it clear which validation refused the save.

For the queue, the expected number has to be computed from the database before the click. It is the maximum QNO for today plus one, with today taken from MySQL's NOW() so the test agrees with the server's clock. The test checks QNO, DATE_SERV, STATUS '0' and the complaint in a single CONCAT_WS query.

frmAppointment is normally opened from the visit screen, which hands over the patient and visit through pPID, sCLINIC, sDATE_SERV, sPROVIDER and sSEQ. The test sets those and then creates the form directly. It pins down that APDATE and DATE_SERV are stored in the Christian year even though the user types the Buddhist year. Booking the same type on the same day a second time must show the refusal message and still leave only one row. pPID is reset afterwards so later tests start clean.

For frmProvider, the next five-digit number is computed the same way before saving, and the new provider must appear in ListView1. The sign-in test seeds a provider with an empty USER_STATUS, as an import would leave it. It checks that chkUser becomes visible, then drives frmUser. The save must write l_user with the encoded password and CID and link the two both ways, with USER_STATUS set to the user id. vPROVIDER_ID is saved first and restored afterwards, since that path may overwrite the signed-in provider. Each test ends by asserting Faults is empty.